While the code that reads the controller's status byte is running, an exception such as a communication failure leaves the object's monitor held forever. Any later attempt to talk to the controller then blocks. The lock must be released on every path, including failures.

Right now the code calls Monitor.Enter(this), sets up the controller type and registers, reads the status with mStatus.GetInt64, and then calls Monitor.Exit(this). These are plain sequential statements. If anything between Enter and Exit throws, for example GetInt64 failing because the link is down, Exit never runs. The lock stays held and other threads that lock this object hang. I wrap the locked region in try/finally and put Monitor.Exit in the finally. status1 is declared inside that region and the switch after it still needs it, so I declare status1 before Monitor.Enter and only assign it inside the try.

A lock statement would do the same thing. I still keep the explicit Enter and try/finally so the structure and the comment about releasing the lock before any rows or windows are touched stay as they are. The switch keeps running outside the lock. When an exception happens it still propagates after the lock is released. A test should make GetInt64 throw and then check that a second thread can acquire the lock on the same instance.